When the Ensemble reprocessing request returns a non-success HTTP status with an empty response body, the failure goes unnoticed: no error is raised and the operation looks successful. Any failed request should surface an error to the user, even when the body is empty.

Right now, after PostAsJsonAsync against EnsembleAddress, a non-success status makes the code read the response body into resultado. It then throws a DomainException only when resultado is non-empty. If Ensemble fails with an empty body, resultado stays empty, so the failure passes silently as if the reprocessing request had worked. The comment above the check even describes this gap.

The smallest fix keeps the existing single throw point. When the body read on failure is empty, I fall back to res.StatusCode.ToString() as the error text. That way the same DomainException message, with its Portuguese prefix, reports something meaningful, such as the status name. I could throw directly inside the branch, but that would duplicate the message. I also update the comment to match. A test should post to an endpoint that returns an error status with an empty body and assert that a DomainException is thrown with the status code in its message. Successful responses and failures with a non-empty body should behave as before.